Creating the message screen's text and buttons goes through an `as` cast on the result of `GameObject.Instantiate`, which is redundant when the generic overload already returns the prefab's own type. I want these redundant casts gone so the code reads plainly and matches similar cleanup elsewhere.

Today the message screen code clones `MessageText` with `GameObject.Instantiate(MessageText) as LocalizedTextMeshPro`. It clones each entry of `buttons` the same way, with `as BaseGameButton`. Since the argument already has the static type, the generic `Instantiate<T>` overload probably gets chosen and returns that type. If so, the `as` does nothing, and it hides intent: a reader might think a null result from a failed cast is expected. I can drop the cast and keep the explicit variable types. I'd rather not switch to `var`, because the declared types document what each clone is. Nothing else in this code needs to change. The parent assignment, local scale reset, and the loop filling `buttonList` stay as they are.

The risk is overload resolution. If the non-generic `Object` overload were picked instead, removing the cast would fail to compile. So a build is the real check. A quick play-mode test that shows a message with a couple of buttons should confirm the text and every button still appear under `screen` with unit scale. Related test code is getting the same kind of redundant-cast cleanup on `Find` results.